In MantleCreator and in the other asteroid and supernova scene scripts, the field that holds the object tagged "MainCamera" is called camera_tra. The name is unclear, does not match the C# naming style used elsewhere in these classes, and suggests a Transform when it actually holds a GameObject. I want that field to have a clear, consistent name in MantleCreator and in every script that holds the same reference. This makes the scripts easier to read and keep consistent. Behaviour must not change.

In MantleCreator, Start looks up the main camera with GameObject.FindGameObjectWithTag("MainCamera") and stores it in a private GameObject named camera_tra. The field has one use: its transform.rotation becomes the rotation for the asteroid prefab. That happens twice, once in Start when the prefab is loaded from "Objects/Asteroid" plus the saved AsteroidModel, and once more when realCometDropdown picks a different model. The name camera_tra reads like a Transform and uses a snake-case suffix that nothing else in the class uses. Names such as asteroidObject and mantleDropdown are camelCase and descriptive.

I will rename the field to mainCamera. That matches the tag it is looked up by and keeps it a GameObject. I considered changing its type to Transform or caching Camera.main instead, but either would change how the reference is obtained. This is meant as a readability fix only, so I am keeping the type, the lookup call and every use as they are. The field is private, so nothing outside the class can reference it. The only risk is a missed occurrence, and that would fail to compile, not misbehave.

The same field name appears in CreateAsteroid, CrustCreator, AsteroidSize, AsteroidDynamicsScript, NameCreator, ChooseSupernova and NucleusCreator. I will rename it in all of them so the scripts stay consistent. In NameCreator and ChooseSupernova the field seems to be assigned and never read. That still deserves a look, but removing it is outside this change. There is no new behaviour to test. A successful build, plus opening each scene and checking that the asteroid still spawns with the camera's rotation, should be enough.